When splitting a body by another body, nothing shows which body was already clicked as the trim body once the command moves on to picking the tool body. So it is easy to lose track of what will be cut. The trim body should be shown in a distinct highlight colour while the tool is picked. It should get its own colour back when the command finishes.

The split-by-body command prepares its feature in PrepareFeature and then walks a selection sequence: the trim step takes one body and ends on the click, and the tool step follows. Once the trim step ends, the clicked body goes back to its normal look, so there is no visual cue for the trim body during the second step. I want the command to own a HighlightSet on the viewport, created in PrepareFeature with a translucent lime colour (alpha 120). The trim bodies get shown through it while later steps run. Cleanup must clear it, so the body's colour is restored whatever way the command ends. That path also covers cancel, not just accept. Using a separate highlight set rather than the selection manager's selection matters, because Cleanup clears the selection and sets the mode to None. That selection also changes from step to step. Where exactly the trim body gets added to the set, for example on step change or when editing an existing feature with TrimBodies already loaded, still needs care.

The UI test presses the ribbon button, clicks a 10-box, and asserts the sequence is on step 1 and the box's colour equals the lime highlight. It then clicks a crossing box and accepts, and asserts the command is inactive and the original colour is back.